The private field that holds a material's thermal coefficient in this value object is misspelled as "thermaCoefficient". Please correct the spelling of that internal field so the code reads properly. Keep the public property and the ToString output behaving exactly as they do now.

This value object keeps material properties in private fields: Young's modulus, Poisson ratio, mass density, and a field named thermaCoefficient that is missing the "l" in "thermal". The field is read and written in two places. One is the public property ThermaCoefficient. The other is ToString, which appends it after the " t:" label. Because the field is private, I can rename it inside this class without touching any callers. The output of ToString stays the same, since the labels do not change.

The public property ThermaCoefficient has the same misspelling. I'm leaving it alone on purpose. Renaming it would break every caller that uses it, and possibly any binding or serialization keyed on the property name. That would take a wider search across the project. Equals and GetHashCode probably use the field too, so I need to check them and update any reference there. A test should confirm that setting ThermaCoefficient round-trips through the getter and that ToString still shows the value after " t:".